Saving a task definition currently rebuilds the task's period table and queues a sync record every time, even when the caller has said periods should not be updated. Deleting a task also cleans up the linked entity-view parameters even when the caller asks to keep them, and even when another task still uses the same entity view. Both paths should respect their flags and leave shared data alone.

In the save path I create a BaseTaskParas, find the period table through btp.RefSQField.OwnerTableID, add a DictionarySyncRecord for it and call FixPeriodData. This happens no matter what updatePeriod is, and the comment even says so. The fix is to put that whole block inside a check on updatePeriod. I keep the BaseTaskParas construction above the block because I'm not certain nothing later relies on it. UpdateTaskDefine and EndUpdate still run in both cases. A test should check that saving with updatePeriod false leaves the period rows and sync records as they were. With updatePeriod true, the rows should be rebuilt the same way they are today.

In the delete path, the formula schemes are removed first. Then the code goes through task.MasterEntitiesID and deletes the linked definitions for each entity view, ignoring delLinkedParas. I want to return right after the formula cleanup when delLinkedParas is false, so the formula schemes are still deleted in that case. Inside the loop, I skip any entity view where GetLinkedTaskByEntityViewId(entityViewId, id) returns another task. I'm assuming it excludes the task being deleted, which is why I pass id, but I still need to check what it returns. Tests should cover three cases: delLinkedParas false keeps the enum data, a shared entity view survives, and an unshared view is still cleaned up.